In the "esquivar" food game the screen shows two scores at once, the food referee's and the game interface's. The run also never ends, because nothing stands in the runner's way, so there is no game over, no gold and no saved best score. Both food games should show one score, the game interface's, and should end like the runs do, paying gold and keeping the best score per scene.

Right now GameControl inherits from ArbitroControl, so it draws its points the way the ball referees do. For "esquivar", Comida calls Kit(false), which returns before placing any coins or the obstacle, and then adds InterfazDeJuego on top. That gives two labels and no way for the run to finish. "CaidaLibre" gets only the referee. I could try to silence one of the two drawings, but a cleaner fix is to give the food games the same kit and interface that Carrera uses. Kit then takes the obstacle's z position instead of a flag. GameControl shrinks to a plain MonoBehaviour with a public scoreActual counter. It keeps its object name so LanzarComida can probably still find it, but that needs a check. ArbitroControl's summary then speaks only of the ball games. Comida takes the scene name, passes it to InterfazDeJuego, and sets juegoCaidaLibre from it. Because the run moves at 10 units a second and the first food comes at 10 s, I place the obstacle at 400 so that several foods fall before it is reached.

The esquivar test should check that only one "Etiqueta" is drawn. After 20 more frames it should find the game over text "4 / Food: 411 [Oro]", which comes from (3 coins × 4 + 399) / 150 × 2 gold, and "MejorPuntuacionesquivar" should hold 411. The CaidaLibre test must stop expecting the referee's scoreActual to be drawn.